A price saved on a device that uses a dot as the decimal separator shows the wrong amount once the device uses a comma instead. For example, 2.75 bucks may read back as something like 275. Saved double costs should show the same amount whatever the device's number settings are.

DCDoubleCost keeps its amount as the string amountS. Today the constructor and the setter write it with a plain ToString(), and the getter reads it back with a plain double.Parse(). Both follow the current culture. A cost created under en-US stores "2.75". Under de-DE, the dot is a group separator, so the same string probably parses as 275. The stored text depends on the locale, so it breaks as soon as the locale changes between writing and reading.

I will pin all three places (constructor, setter and getter) to CultureInfo.InvariantCulture and rewrite the comment that says the separator follows the device. Storing a raw double instead would change the serialized shape, so fixing the culture is the smaller step. Strings already written under a comma locale will still read wrongly under invariant parsing, and that needs a look. The test builds the cost under en-US, switches CurrentCulture to de-DE, assigns it to a DCCostControl, and expects amountText to read "3". It restores the original culture in a finally block.